In the railway project property panel, typing a chainage into the visible start or end box changes the stored value on every keystroke. If the user types "12+800" without the leading K, or is partway through typing, the project's stored chainage (for example 12.5) is overwritten with whatever the half-typed text parses to. The stored chainage should only change once the box holds a complete K…+… value, or when the box is cleared.

Today, every change to txtBegin_Show or txtEnd_Show goes into the text-changed handler. It parses both boxes with GetCode, writes the edited value back to the hidden txtBegin or txtEnd box, saves it through UpdateValue, and refreshes the range text and total length. Nothing checks the format first, so text like "12+800", or a lone "1" partway through typing, is parsed and stored. That overwrites the decimal kilometres in BIZ_RWY_PROJECT. I'd rather guard at the top of the handler than make GetCode lenient. Guessing what a K-less string means is risky. Returning early also skips the range and length refresh, which is right for text that isn't finished. The rule is simple: if the text is non-empty, it must start with "K" and contain "+", otherwise the handler returns. An empty box still goes through, so clearing a value keeps working. The header comment of the panel needs to describe this condition.

The test should insert a project with KSZH '12.5' and attach the panel via RelationNode so ShowValue fills the boxes. It then sets txtBegin_Show to "12+800" and asserts that KSZH in the database is still '12.5'. The existing test that ShowValue formats K7+000 and K9+050 stays as it is. The file's header comment should mention the new behaviour.